The tambour compartment auditor, along with several other hardware classes, no longer builds. Its call to the background error-handling helper uses argument names the helper does not accept. The project needs to compile again without changing what the auditor does at runtime.

The auditor runs the door transaction through ErrorHandlerFactory.BackgroundTaskWithDisplayHandler. It passes the work lambda as `work:` and the error fallback as `failure:`. Those named arguments probably no longer match the helper's parameters, which look like `action` and `exceptionCallback`; the restore-default-state call site elsewhere uses the same pair. C# rejects unknown named arguments, so this is purely a compile fix. I only rename the two argument labels and leave the lambdas alone. I do not switch to positional arguments, because the names make clear which delegate is the failure path. The rest of the same build break is in other files: ConditionCodes.Success replacing Pass and Successful, FxDoorOperationCancelReasons.NoError, and the selectableErrors and associatedTool labels.

Behaviour has to stay the same. The normal path still calls back with openResult.Result at FxTambourCompartmentAuditor. The exception path still reports ConditionCodes.ErrorHW at the same location, and a null callback is still tolerated. A test should pin down both callbacks: one where the door transaction returns a result, and one where it throws.